The test host runs one fixed-timestep update per rendered frame, so anything driven by FixedUpdate advances at frame rate instead of Unity's fixed 0.02 s rate. Frame-based tests therefore assume the wrong timing. The sound fade-in and credits tests should assert on behaviour at real elapsed time, matching how the game runs on a device.

Today the sound fade-in test expects three fixed steps after three frames, and the credits test expects ten steps after ten frames. That only holds while the host equates a frame with a fixed step. Once fixed steps are handled separately, at 0.02 s against 1/60 s frames, these counts no longer match. Three frames cover only 0.05 s, which is two steps. I could keep a step per frame, but that is not how Unity behaves. It would also likely hide timing bugs, such as things moving while Time.timeScale is zero during a pause.

So I restate the tests in time. The fade needs four frames (about 0.067 s) to get three steps, and its expected volume of 0.0006 stays as it is. For the credits, I use RunSeconds slightly past each boundary, for example 0.21 s for ten steps, so float rounding in the time accumulator cannot drop a step. The later waits become 1.75 s and 0.3 s, and the assertions stay fixed. The touch-driven scroll still uses RunFrames(2) and expects 2.2, since it is probably handled per frame.